When the desktop app starts, a build left staged by an earlier run is always reported as ready to install. This holds even when it is no older than the running version, for example because another data folder already applied it. The app then offers a pointless or backward update and leaves stale files behind. Only a genuinely newer staged build should count.

Right now the DesktopUpdater constructor checks whether the ready marker file and the build folder both exist under the staging path. If they do, it reads the marker's trimmed text straight into Ready, with no version check. A staged build that another data folder has already installed, or that matches the current version, still looks pending. The updater will try to apply it again. I'll compare the staged version against AppInfo.Version using UpdateFeed.IsNewer, the same comparison the feed probably already uses. Ready is set only when the staged build is strictly newer. Otherwise the whole staging directory is deleted, so a leftover can't resurface on the next start.

Deleting the folder is better than simply ignoring it, because a stale staging folder would otherwise persist forever. The marker text could be empty or malformed. I still need to check what IsNewer returns for that, since anything not newer now gets wiped. The delete can also throw if files are locked. In the scheduler, the broad catch that logs through AppLog is going away, along with its unused using, so I should check where such exceptions end up now. Tests should cover three cases: an older staged version is deleted and Ready stays unset, an equal version is deleted, and a newer one sets Ready.